In EcAccess, two reader methods store their result in a local variable only to return it on the next line. One sums three bytes into a seconds count and the other builds a Color. This is minor clutter. Both methods should return the computed value directly, with no change in behavior.

The first method reads three bytes through InvokeIntIntByteRef with 0x02 and 0x25. It computes hours times 3600 plus minutes times 60 plus seconds into the local `ret` and then returns it. The second reads three bytes using the caller's `h` and `l`, builds `c` with Color.FromRgb, and returns `c`. Neither local is used for anything else, so each one is a name with no purpose. I can return the expression itself in both places.

I'm keeping the buffer allocation, the interop call and the arithmetic exactly as they are, so the results cannot change. The arithmetic still runs in int and the byte order is unchanged. I could also drop the `itemp` and `iSize` locals or fold the `(1 + 2)` expression. That is a separate and wider cleanup, so I'm leaving those alone. Nothing else depends on the removed locals. A test would only need to confirm that both methods return the same values for a given buffer as before.